When a connection attempt finishes, its result sometimes never reaches the connect delegate. The socket's connect callback runs on a worker thread, and if the game thread's Update happens to run while that callback is still working, the result can be lost and the caller never hears whether it connected. An Update that comes too early should simply leave the result for a later Update.

`Callback_Connected` stops `_connectTimeout` and then immediately sets `_callBackConnect = true` under `_thisLock`. Only after that does it log "Callback_Connected t" and assign `_actionConnect` inside its try/catch. The timeout handler has the same order: it sets the flag, then assigns the delegate that reports false. Update on the game thread probably consumes the flag and runs whatever `_actionConnect` holds. If it runs in that gap, it takes the flag while no delegate, or an old one, is there, and the real result is never delivered. The doc comment on `Callback_Connected` describes this same order.

The fix is to raise the flag last in both paths, after `_actionConnect` is assigned, still under `_thisLock`. A lock around the whole callback would also work, but then the game thread could wait on socket work. Setting the flag last keeps the lock small, and the lock release probably makes the delegate write visible to Update. The comment needs rewording to match. For the test, I run a loopback `TcpListener` and hook `Application.logMessageReceived` to call `Update` when "Callback_Connected t" is logged, which forces an Update in the gap. I then poll Update up to 300 times with 10 ms sleeps, and assert the delegate reported true.